Opening a remote file for writing fails: the stream opens, but copying the remote file to the local temp path then throws a sharing error, because the file is held open with write access. Writable opens must copy the full contents locally, like read-only opens do.

Right now the constructor opens `_remoteStream` one of two ways: FileAccess.Read with FileShare.ReadWrite, or FileAccess.ReadWrite with FileShare.Read. Then `LoadRemoteFileToLocal` calls File.Copy on `_remoteFile`, which opens the source a second time. In the writable case our own handle already has write access. File.Copy's second open most likely allows other handles to read only, so it collides with that handle and fails. The comment claiming both share modes allow the copy is wrong for that branch. Loosening the share mode would weaken the lock the writable mode exists to hold, so I'd rather not touch it.

Instead I'll copy through `_remoteStream` itself. I seek it to the beginning first, then write into a local FileStream opened with FileMode.Create, which overwrites any existing temp file as the old copy did. After the copy the remote stream sits at the end. I still need to check whether `StoreLocalFileToRemote` or other users of `_remoteStream` assume a particular position. I'll also fix the comment. A test should open a file in writable mode and assert the temp copy matches the remote bytes. It should also check that read-only mode still produces the same copy.